The home screen in the built Gameplay scene never shows an audience. The scene sets no audience positions, so unlocked grindables have nowhere to stand. Unlocked grindables other than the active one should stand behind the tee and watch, as the game intends.

BuildGameplay sets settings.audiencePositions to an empty list, so the home screen has no spots to place unlocked grindables. The code that spawns the audience probably walks these positions, so with an empty list nobody appears. I'll put the six positions into a static readonly Vector3 array on the partial Scenes class. Gameplay will copy it into a new List<Vector3>, so editing the settings list never touches the shared array. The positions stand behind the tee, on the ground, with y at 0. Why a shared array and not inline values in BuildGameplay? The AudienceLayout developer scene has to lay out the same points as children of an AudienceLayoutMaker, and both scenes should read one source.

That scene also needs registering with Host.AddScene. Tests should pin two things. First, with no unlocked grindables besides the selected one, the home screen shows no SimpleGrindable. With two more unlocked, exactly two appear, each at one of the audience positions. Second, the layout tool's positionJSON should list six positions in order, starting at (-4,0,6).